When several delivery notes sent in one e-mail carry documents that share a base name, each with its own "~" suffix, the export reduces every one to the same file name. Each overwrites the one before, so only the last document ends up attached. Every document should be attached, with the first keeping the clean name.

The current code takes a temporary file whose name contains "~" and cuts the name at the first tilde. It builds tempFile2 in the same directory with the original extension. If that file already exists, it clears its attributes and deletes it, then moves tempFile onto it. Before each move the code never checks _Files. So when a second document maps to the same clean name, the first attachment's file on disk is deleted and the path is added to _Files a second time. The result is that the same name is attached twice with the second document's content.

I plan to rename only when tempFile2 is not already in _Files. If it is, the document keeps its "~" name and is added as is. The delete-and-move path stays for stale files left from earlier runs. Adding a numeric suffix is another option, but keeping the existing unique name is simpler and still shows which document it is. A test should send two delivery notes whose files are "DL.pdf" and "DL~x2.pdf". It should assert that exactly one attachment is named "DL.pdf" and that another one carries the "DL~x2~" name.